The activities page builds each section from local variables whose names have nothing to do with what the section shows. The Santa Email section uses "principles", Shop uses "contact", Games uses "donate", the elf name section uses "code", and the FAQs section uses "thanks". That makes the page hard to read and easy to edit wrongly, especially since the display order in the layout differs from the construction order. Rename these variables after the content each one holds. What users see, the order of the sections, the links and the tap behavior must all stay exactly the same.

Right now the constructor builds five activity sections the same way. For each one it makes an Image from an embedded resource, a title Label through SetTitle, a horizontal StackLayout holding the two, a link Label through SetLink with a TapGestureRecognizer that calls Launcher.OpenAsync, and a description Label through SetDescription. The variable names don't match the content. img_principles loads santa_email.png. img_contact and lbl_contact are the Shop section. img_donate is Games. img_code is "What is your elf name?". img_thanks is "More Santa FAQs". The gesture recognizers are already named well (tapSantaEmail, tapShop, tapSantaGames, tapElfName, tapFAQ), so the mismatch sits right next to correct names inside each block.

The real damage shows up in the final Children list of the outer vertical StackLayout. There the display order is Games, Santa Email, Shop, elf name, FAQs, and it reads as donate, principles, contact, code, thanks. Someone reordering sections or changing a link has to map each name back to its content in their head. Mixing up contact and code here could wire the wrong description under a heading, and the compiler would never notice.

I'll rename each family of variables after its section. The prefixes become santa_email, shop, games, elf_name and faq, applied to img_, lbl_, image_..._layout, lbl_..._link and lbl_..._desc. I'm leaving the tap recognizer names alone because they're already descriptive. I considered pulling the repeated block into a helper that takes a title, image resource, URL and description. That would also remove the duplicated URL literal the comment warns about. But it changes structure and not just names, so it's a bigger step than this task asks for. A straight rename keeps the behavior identical and easy to check.

Every string has to stay the same: resource names, titles, link text, the URIs passed to new Uri, and the description text. The Children list keeps its current order, so Games still shows first. Each renamed variable must land in the same position it held before. The comment above the list already describes the order by content name, so it stays accurate. The comment about editing the address in both places still applies as written. These are locals, so nothing outside the constructor should refer to them. Still, it's worth a quick search of the project for any of the old names to confirm.

The easy mistake is a partial rename, where a declaration changes but a use in the Children list or a GestureRecognizers.Add call doesn't. That produces a compile error, which is fine. The sneakier version is swapping two names that still exist, such as putting lbl_shop_desc where lbl_games_desc belongs. That compiles cleanly and silently changes what users see. So I'll check each triple in the list against its section by hand.

A test, or a manual check, should confirm that the page's children still appear in the same order: header layout and header description, then Games, Santa Email, Shop, elf name and FAQs. Each section should be its icon row, link and description. Each link label should have exactly one tap recognizer that opens the same address the label displays. If an automated test can inspect the Content tree, asserting on the title and link text in order is enough to catch a swapped pair.